When no style files are available and the board falls back to library style photos, the photos I mark as preferred are ignored and photos already judged unusable can still be picked. The fallback should honour my preferred order and skip unusable photos.

Right now the fallback builds `fallbackIds` with `preferredStylePhotoIds` first and then every `libraryStyle.Photos` id, deduplicated. But it then walks `libraryStyle.Photos` in library order and only checks membership in that array. Because the array already contains every library photo, the check filters nothing. The preferred ordering is lost, and `Take(useBackgroundPlate?1:2)` simply grabs the first one or two library photos. Nothing consults `usableStylePhotos` either, so a photo excluded elsewhere can still become the reference.

I'll narrow `fallbackIds` to ids in `usableStylePhotos`, treating null as "no restriction". Then I'll iterate `fallbackIds` itself and resolve each id to its library photo with an ordinal match. Preferred ids with no library photo resolve to null and are dropped before `Take`, so they don't use up a slot. A test should check that preferred photos come before library order, that unusable ids are never fetched, that a null `usableStylePhotos` allows everything, and that the one-versus-two limit still holds.